GameManager is full of bare numbers whose meaning you have to look up: PlaySE(16) for the tap sound, PlayBGM(0), Application.LoadLevel(1), ChangeAnimation(2), ChangeBackground(0/1). The same tap-sound number is copied across many UI screens. This makes the code hard to read and easy to break if a sound list or scene order changes.

There is also a real bug. When a player reaches a combo of 150 or more with the Sasami-and-Ginji condition met, the game records feverTimePerCombo as the new cat's id instead of that cat's id (20), so the wrong cat is unlocked. Behaviour should otherwise stay the same.

GameManager drives sounds, scenes, backgrounds and cat animations through bare integers. Every button handler calls SoundManager.Instance.PlaySE(16). HideNecoronomFever calls PlayBGM(0). The retry path reloads with Application.LoadLevel(1). The fever start and end paths call ChangeBackground(1) and ChangeBackground(0), and ChangeBackground switches on case 0 and case 1. The look-back animation is ChangeAnimation(2). None of these say what they mean, and the same 16 is copied into PauseScreen, ContinueScreen, ResultScreen, MapScreen, the collection screens and more.

Reading through the combo branches, I found a real defect. In the comboCount >= 150 branch guarded by NecoManagerScript.CheckNecoNumber(NecoNumber.SASAMIANDGINJI), newNecoVal is set to feverTimePerCombo, which is a fever timing value, not a cat id. That value then goes to NecoAppearDataDbSqlite.updateNecoAppear, so the appear table records the wrong entry. It was probably a copy slip from a nearby line. The right id for that pair is 20. I'll write the literal 20 here rather than cast the NecoNumber value, because I'm not certain NecoNumber's underlying value lines up with the appear-table id, and 20 is the id I know is correct.

For the magic numbers, I'll use named values. SoundDefine.SE_LABEL.SE_TAP replaces the tap sound and SoundDefine.BGM_LABEL.BGM_TITLE replaces BGM 0. SceneEnum.SceneGame and SceneEnum.SceneTitle replace the scene indices. NecoAnimationState.Furikaeri replaces 2, and Background.BackgroundNormal and BackgroundFever replace 0 and 1. Where the callee still takes an int (LoadLevel, ChangeAnimation, ChangeBackground and its switch cases), I'll cast explicitly. That keeps those signatures as they are and limits the scope of the change. For PlaySE and PlayBGM I'm passing the enum directly, so SoundManager has to accept the label types; that still needs checking.

The main risk is an enum whose underlying value doesn't match the old number. SE_TAP must map to the same clip that index 16 does now, and BGM_TITLE to BGM 0. SceneTitle and SceneGame must match build indices 0 and 1; the PauseScreen comment only says the scene at build index 0 is loaded. Furikaeri must equal 2 in the Neco animator's numbering, and the two Background values must be 0 and 1 so ChangeBackground's cases still match the callers. If any of these drift, the code still compiles but plays the wrong sound or loads the wrong scene. I'll also replace the same PlaySE(16) calls in the other screens and PauseScreen's LoadLevel(0), so no bare 16 is left to fall out of sync.

For testing, the key check is that reaching 150 combos with the Sasami-and-Ginji condition passes 20 to updateNecoAppear. It must not pass feverTimePerCombo. Beyond that, a quick pass should show behaviour is unchanged: tapping plays the same sound, retry reloads the game scene, quitting from pause returns to the title, fever swaps the background and ends with the normal one, and the look-back animation still triggers once necoCount reaches furikaeriNum.